Several local variables in the update tool's form code have cryptic names such as `zerr`, `zep` and `zei`. They appear in the firmware-file version check, in the loop that preselects the stored COM port, and in the three handlers that read the selected COM port. The names say nothing about what the variables hold, which makes the code harder to read and review. The wanted outcome is descriptive variable names throughout these spots, with behaviour left exactly as it is today.

Today the version check formats `wrongFileVersionStr` into a local called `zerr` and shows it in an error box. The port preselection loop walks `cbComPort.Items` with a loop variable `zep`, comparing each entry against the "COMn" string it built. Three places, including `btnStart_Click`, copy `cbComPort.SelectedItem` into `zei`. Each then null-checks it, strips the first three characters and parses the rest with `Int16.Parse`. None of these names is self-explanatory. Each is a vague name, so the reader has to infer what it holds from context.

I am doing a pure rename, consistent across the file. `zerr` becomes `errorText`, `zep` becomes `portName`, and every `zei` becomes `selectedPort`. Using one name for the selected-item local in all three handlers keeps them visibly parallel. I am deliberately not folding the duplicated "read selected port, strip COM, parse" sequence into a helper. That would be a refactor with its own risk, and the goal here is readability without touching logic.

The main risk in a rename is missing a use or capturing another identifier. Each variable is local to its block, so I only need to check that `errorText`, `portName` and `selectedPort` don't already exist in those scopes. I also need every reference to the old names replaced. A build should confirm that, since a leftover old name would fail to compile. Behaviour does not change: the `Substring(3)` and `Int16.Parse` steps, the null check and the `comPortSel.Equals` comparison all stay as they are. The existing behaviour around selecting a COM port and showing the wrong-version message is worth rechecking. No new test is needed beyond making sure it still builds and the port handlers behave as before.